The draw-canvas wrapper used by the sketch page does not fit the WPF drawing canvas it wraps. It treats colours, the background and the icon as plain text that the canvas stores, and it expects parameterless add, clear and save calls. Setting the stroke colour or enabled state before the canvas is attached throws instead of remembering the value. Picking a colour and adding a text annotation do nothing. I want the wrapper to drive the real canvas for all of these, including saving to a given path, so the sketch page can draw, annotate and save sketches.

Today VDrawCanvas forwards almost everything as strings. StrokeColor, DrawBgPath and Icon are pushed to the native element as text. IsAnnotating is read from a native IsAnnotating flag. Add, clear and save are called with no arguments. The canvas I actually have works differently. It takes a WPF Color for the stroke and a Brush for the background. It has no icon of its own. It starts an annotation from a UI element and exposes the current one as CurrentAnnotation. It clears through ClearCanvas, saves to a path, and raises DrawUpdate and StrokeColorChanged. The wrapper also lacks the Properties, SupportedEvents and DrawCanvasMethods enums that its SetNativeProperty and CallNative switches rely on. I will check those switches against the base class once the enums exist.

There is a second problem. The StrokeColor setter casts NativeElement without checking it and never fills _StrokeColor. The Enabled setter casts without checking too. So a value set before Attach either throws or is lost, even though Attach claims to copy the fields across.

I will keep the wrapper's public surface in strings and convert at the boundary with small helpers: a colour from a name or "#AARRGGBB" text, an ImageBrush from a background path, and an Image element for an icon path. I could add icon and colour-text properties to the canvas instead, but the canvas is plain WPF and the conversions belong on the wrapper side. The StrokeColor getter returns the Color's ToString, so OnColorChanged stores args.Color.ToString() and the value round-trips. DrawBgPath and Icon are now read back locally: the getters and the provider-function getters return the fields. Setting IsAnnotating to true or calling Add starts an annotation from the current icon. The StrokeColor, DrawBgPath and Enabled setters update the field unless released or given a null colour or path, and push to the canvas only while one is attached, so Attach can apply the stored values. Detach still evaluates the provider functions. The icon result lands in _Icon and the background goes out as a brush. ToNative needs `new`, because it probably hides a base member of the same name.

The empty methods get bodies. PickColor passes the title and the converted selected colour to the canvas. AddAnnotationText starts an annotation from a TextBlock holding the label's text. AddAnnotationImage builds an Image from anno.ToBitmap(). SaveImage passes toPath and fromPath. In CallNative, SaveImage takes the target path from parameters[0].

Some edge cases need care. ImageOf builds a Uri from the icon path, so starting an annotation while _Icon is null will throw. Attach converts _StrokeColor unconditionally, and I need to check what ColorConverter does with a null or badly formed string. A bad colour name will now fail inside the setter while attached, or in Attach if set before, instead of on the native side. Setting StrokeColor inside OnColorChanged pushes the colour back to the canvas, which may raise StrokeColorChanged again. The AvoidLoopCall guard on "OnColorChanged" should stop re-entry, but I want to confirm that it does.

Tests should pin down several things. StrokeColor and Enabled can be set before Attach without throwing, and both reach the canvas on Attach. StrokeColor reads back in "#AARRGGBB" form while attached. DrawBgPath and Icon read back exactly what was assigned. IsAnnotating becomes true after an annotation starts. Clear, Add and SaveImage through CallNative reach the canvas, with the path taken from parameters[0]. Detach removes the DrawUpdate and StrokeColorChanged handlers, so later canvas events no longer reach the wrapper.